Firebase callbacks, such as the completion of a Remote Config fetch and the dependency check at startup, can run on a background thread. If they touch Unity objects or MonoBehaviour state there, they can fail or act unpredictably. These callbacks should run on Unity's main thread.

FetchDataAsync starts FirebaseRemoteConfig.FetchAsync and chains FetchComplete with a plain Task.ContinueWith. A plain continuation like that usually runs on a thread-pool thread. FetchComplete checks LastFetchStatus and probably updates game state from the fetched values. Unity APIs generally expect to be called from the main thread, so running this off it is risky. The same problem exists in FirebaseController, where the CheckAndFixDependenciesAsync continuation sets dependencyStatus and goes on to initialise Firebase.

Firebase.Extensions provides ContinueWithOnMainThread for this case. I'll switch to it rather than build a dispatcher queue or pass a TaskScheduler captured at startup. FetchDataAsync still returns a Task, and FetchComplete still runs whether the fetch succeeded or failed, so callers should see no difference. I'll update the comment to say where the callback runs. Other Firebase ContinueWith calls in the project probably need the same change and still need checking. A test should confirm that FetchComplete runs on the main thread and still runs when the fetch fails.